When a company sector list is cloned, the copied sectors end up pointing at the wrong parent id. This is worse when the copy is marked as new and gets a fresh random id. Each cloned sector's ParentId should match the copy's final Id in both cases, so that the copy's children belong to the copy and not to some other or stale record.

Right now Clone adds each cloned sector to the new node's Sectors collection. The add handler then sets the sector's parent id to whatever the copy's Id is at that moment. Only later does Clone replace the Id. When markAsNew is true, the Id node is swapped for GenerateRandomId(), so the sectors keep a stale id and are never updated. The root cause is ordering: the link is stamped before the Id is final. Moving the Id assignment earlier would still not help the markAsNew path, because that path replaces the node rather than setting its value.

So I'll leave the add loop alone and relink afterwards. After the markAsNew block, if node.Sectors.HasValue, I set each sector's ParentId.Value to node.Id.Value. The stale comments need updating. The other generated list models (scopes, company types, contract types, pillars and others) have the same pattern and need the same fix. A test should clone with markAsNew false and true and check that each item's parent id equals the copy's Id. It should also check that a clone without markAsNew keeps the source id and one with it does not.